In the wirebond handling, the primitive lists fetched for the two ends of a bond are named `list1` and `list2`. That hides which end each list belongs to. They should be renamed so the code says plainly that one holds the start primitives and the other the end primitives, with behaviour left exactly as it is.

Right now the method fetches primitives with `PCB.IPCB_WirebondHelper.GetPrimitivesAtStart(bond)` and `GetPrimitivesAtEnd(bond)`. It stores them in `list1` and `list2` and passes each to `ProcessBondConnections`, sharing the `padGeometry` and `designator` refs. The comment that follows says a bond is recorded only when one end reached a die pad and the other produced copper. So a reader has to keep track of which list is which end, and the numeric names give no help. Naming them `startPrimitives` and `endPrimitives` ties each variable to the helper call it came from.

I am keeping the two calls in the same order with the same arguments. That matters because both calls write to the same ref variables, so their order may affect the result. I considered folding the two calls into a loop over both ends, but that would cost readability for no benefit. This is a pure rename of locals with no change in behaviour, so no new test is needed. The existing wirebond tests should still pass.